Toggling the newsletter subscription can crash the app or raise an unhandled error whenever the backend call fails, for example on network loss. Because the method is fire-and-forget, nobody can catch the failure. It should log the error rather than bring the app down.

SubscribeForNewsletter is declared async void. It builds CallOptions from the headers, sends an UpdateAccountSettingsRequest with ReceiveNewsletters set to the given value, and awaits client.UpdateAccountSettingsAsync. Any exception from that await has no Task to land on, so it is raised on the synchronization context, and the doc comment already says as much. An RPC failure therefore becomes an unhandled exception that the caller cannot observe or catch.

The cleaner fix would be to return Task, the way RemoveDevice does. That changes the public signature, though, and every caller probably needs a look and an update. I'll keep async void and wrap the await in a try/catch that passes the exception to Logger.Log, then update the summary to say failures are logged. Catching Exception broadly is deliberate, since any escaping exception is equally fatal here. The catch covers only the awaited call, so the header and option setup stays outside it. A test should confirm that a faulting client call reaches the logger and does not propagate.